The scripted game harness has three rough edges. A command naming a button or object the scene lacks (for "tap", "press", "release" or "contact") fails on a lookup instead of saying what is missing. The scene dump omits each image's colour and sprite, so visual state cannot be checked. And the prize-time camera raise now reapplies its whole start position each frame, which would fight the camera's own movement. All three should behave sensibly.

Run splits the line and switches on word[0]. "tap" indexes buttons[word[1]] directly, so an unknown name throws from the dictionary lookup rather than reporting anything useful. I'll check every argument after the verb before the switch. For "contact" an argument must match the name of something in Player.Objects; for "tap", "press" and "release" it must be a key in buttons. The first one that fails is printed as "Not found: " plus the name, and Run returns so the next line is read. Other verbs pass through untouched. Doing this in one place beats guarding each case separately.

The dump writes name, position, euler angles and optional text. I'll also add the Image colour, followed by the sprite name when a sprite is set. Tests on button visuals, like the Down image's alpha, are easier to follow when the dump shows the same state.

The bigger change is the camera. CameraGet no longer copies transform.localPosition into pos at the start of Update. It now reapplies the stored start position every frame and only adjusts y. If it stays on Main Camera, it would probably overwrite any z that a pinch, likely handled by CameraCo, sets on that same transform; I still need to confirm that. So I'll add a "CameraLift" object under CameraRig, set its CameraGet to 2, and parent Main Camera to it at local z 10. The lift then raises y, and the camera keeps its own z. The claw test should read CameraLift's local y: 2 while the prize flag is on, and 0 after "tap Next".